On the crown and earring screens, switching from jewel buttons to diamond buttons leaves the selection heart where it was, so it marks a diamond that was never picked. In diamond mode the row spacing and content width are also computed from the jewel button's width rather than the diamond button's, unlike the necklace screen. Both screens should hide the heart on a real mode switch and size the diamond row from the diamond button, and the tests should check this.

In ChangeCrown.ChangeBtnType, nowCrownBtn is assigned before it is compared with value. The "mode changed" branch can therefore never run, and the heart is never sent to Vector3.one * 100. The bag screen has the same ordering bug. My fix is to compare first and assign afterwards, so the heart only moves on a real switch. The JewelPony test steps through crown_2 and then ChangeBtnType=false, so it can grab the heart's transform between those two steps and assert that it is at (100,100,100) before the next step, diamond_5, chooses a diamond.

The spacing bug comes from measuring content.GetChild(0). That child is the first jewel button whatever the mode, because hiding a button with SetActive does not change the child order. The necklace screen already measures the diamond button in diamond mode, which is why its expected values differ. Measuring the first button of the list that is about to be shown fixes crown and earrings.

For the theory data, crown and earrings keep the jewel-mode spacing of 157 and width of 3220. Their diamond-mode values become spacing 152 and width 11022, which means the diamond button is probably wider than the jewel button. The necklace row stays unchanged. I also need to reword the comment above the theory so it says that the spacing is based on whichever button is shown first.